When the sync hub runs as its own service, answering its clients from its own state with nothing above it, the load-session code still looks items up through the global server client's data model. Lookups should go through the hub's own data model.

Inside the try block that walks the load session cache, the item for proxyItemId is fetched with CurrentSystem.ServerClient.GetDataModel().GetItem. That ties the hub to a global server client. The hub now hosts IRSProductionSystemService itself and answers the "to hub" calls from its own state, so that client is probably the wrong source, or missing. The hub class already has its own private GetDataModel, and I will call that instead. I prefer this to adding a guard around ServerClient, because a guard would still read the wrong model. The null check on the item and the existing try stay as they are.

With that reference gone, several usings look unused: Framework.Data.Collections, Framework.Infrastructure.Data and Library.Data.Client. I want to drop them, but I need a compile check to confirm nothing else in the file depends on them. A test should confirm that the item lookup goes through the hub's own model and that an unknown proxyItemId still yields null without throwing.